The voice's envelope-based priority method is misspelled as PriorityWithEnveope. Anyone searching for or calling it by the obvious name won't find it. It should be spelled correctly, and every caller, the tests included, should use the corrected name so the build still compiles.

SynthVoice exposes PriorityWithEnveope(). Per its comment, it returns full priority while the sound rises, then falls with the envelope, and returns 0 when silent. The misspelling is only cosmetic, but it is part of the public surface. The music tests call it four times in the kick-drum test: before playing, right after PlaySound, after one CalculateStereo block, and after a full Play. I'm fixing the name to PriorityWithEnvelope in SynthVoice and renaming every call site to match. A forwarding alias with the old name would keep the typo alive, so I'm not adding one.

Other callers, such as whatever in Synthedestroyer picks the lowest-priority voice, probably use the method too, so I need to search the whole project for the old name before building. The test's assertions stay the same. A fresh voice reports 0. Right after PlaySound it reports kick.priority. After a partial render it lands between 1 and kick.priority - 1. After the sound finishes it reports 0 again. These checks now pin down the behaviour under the corrected name.